The customer and trade data-access class in DBUtility.WEBEditionName routes almost every ordinary operation through opaque static helpers on Holders. That includes null-or-empty checks, string joins, creating the database helper, running SQL, taking the first table of a result set, counting rows, string comparison and integer parsing. Names like Sentinel0052, SingletonHolder0746 and InstanceHolder1158 hide what each call does, which makes the queries hard to read, review or debug. Please rewrite these calls as plain framework and helper-object calls. Every method must keep its current behaviour, the SQL it builds, and its return values.

Right now each method in this class, including LeavingorRestong, GetCustomer, GetCustomerAdds, AddTrade and GetData, wraps simple steps in static helpers whose purpose has to be guessed from the call site. Sentinel0052.IsNullOrEmpty is a null-or-empty test. SingletonHolder0746.Join and SingletonHolder0835.Format put strings together. SelfHolder034.Build concatenates a string array. InstanceHolder1066.Create makes a DbHelperFactory that VesperMarker.Serialize turns into a database helper. InstanceHolder0437.Execute and SingletonHolder1033.ExecuteNonQuery run SQL and return the number of affected rows. The chain InstanceHolder1158.Convert(Sentinel90.Transform(...), index) picks one table out of the DataSet that Supplier.Select2 returns. None of this adds logic. It only makes the data flow hard to follow.

The way other files in this namespace are being cleaned up gives me a consistent replacement set. I'll use string.IsNullOrEmpty, the + operator and string.Concat, and new DbHelperFactory(). I'll call ExecuteSql on the helper that VesperMarker.Serialize returns, index DataSet.Tables directly, and use table.Rows.Count, == for string equality, and int.Parse. I'm deliberately not touching everything. SingletonHolder80.Format, Cornet.Build, Supplier.Select2, SingletonHolder0104.ExecuteScalar, Holder073.ToInt32, the StringResources lookups and the IntConstants values all stay as they are. The resource keys and constant indices decide the actual SQL text and branch results, so changing them would risk changing behaviour. Swapping only the mechanical wrappers keeps the change easy to check.

Some of this needs care. The null-or-empty conditions compare a 0/1 value against IntConstants entries, so I keep that exact form and only change the test itself. That way the branch direction cannot flip. In AddTrade the table == null guard stays. Indexing Tables probably never gives null, but an IndexOutOfRange would surface if Select2 returned no tables. I need to check whether the old Convert chain handled that case differently. In the row-access spots I pass table.Rows in place of SingletonHolder130.Count2(table), because that is what the helper was handing on to InstanceHolder20.Scale. The QuiverToken.CountRows wrapper becomes Rows.Count.

The riskiest swap is the count parse in GetData, moving from Sentinel138.ToInt32 to int.Parse. If that helper behaved like Convert.ToInt32, a null cell text would have given 0, and int.Parse will throw instead. I need to confirm how the helper treated null and what InstanceHolder0247.Format returns for a DBNull cell before I commit to int.Parse. The same question applies to StringEqualityChecker.Matches. I'm assuming ordinal equality with the same null handling as ==, and that still needs a look.

The other files in this namespace and in the phone interface code are getting the same treatment, so the wrappers I stop using here may end up with no callers at all. Removing them from Holders can come later, after I confirm nothing else depends on them. I also need DbHelperFactory and the ExecuteSql method on the serialized helper to be reachable from this file. The namespace imports probably cover this already, but I'll confirm when it compiles.

Tests should pin down that every method sends the same SQL text as before for representative inputs. That means empty versus non-empty name, parid and nub, plus the special parid value in GetCustomerAdds. They should also check that the bool results of LeavingorRestong, DelTrade and AddTrade still follow the affected-row count. AddTrade needs all three paths covered: an existing row with the flag value, an existing row without it, and no row. GetData's count has to match the scalar cell, and a separate test should cover an empty or null count cell to catch the parse-behaviour question.